Raid content notices never reach the player. Only camp notices are turned into visible notifications, so a raid notice in the show state is ignored. Raid notices should appear like camp ones, and the same notice should never end up listed twice.

Right now `_addNotification` sets a result only when `ContentNotice` is `CN_CAMP`, and that result comes from `_addNotiNormal`. Every other notice type returns whatever `result` started as, so raid notices are dropped. I'm adding a `CN_RAID` branch that sends raid notices to a dedicated `_addNotiRaid`. I'm not reusing `_addNotiNormal` because raid notices probably need their own display handling. That method has to exist in the class or be written alongside this, so I still need to check it.

The caller adds to `m_ListContentNotice` only when `_isContainsNotifyData` is false, the state is `CNS_SHOW`, and `_addNotification` succeeds. Now that more notices pass that chain, I'm also checking `Contains` on the list before the `Add`. This guards against an identical object being inserted twice, for example if `_addNotiRaid` re-enters. A test should check that a raid notice in the show state lands in the list exactly once, and that camp handling is unchanged.